The test that covers correcting an expediente in the capture extras only checks correcting the expediente number itself. Nothing checks the other kind of correction, moving an expediente to a different client. The page must refuse that move while the target client already holds the same expediente, and then carry it out once the clash is gone. Without a test, a regression could silently allow duplicates or break the client reassignment.

Today the test walks the CorregirExp page through renaming an expediente to exp + "-M". It asserts the success message "EXPEDIENTE CORREGIDO CON EXITO", checks the new value in entries, and checks that the page closes. The client-change path, chosen with the iType2 toggle and iNewClient, is never exercised. In particular, nothing tests the guard that should keep corregirbetn disabled after validarbtn when the new client already has an entry with that expediente.

I extend the same test rather than writing a new one, because the renamed expediente and its client are already set up there. First I create a second client with Cliente(). I insert an entry for it directly with exp + "-M" so there is a conflict. Then I reopen the page through VerMenus, fill in the old client and expediente, switch to iType2, pick the new client and validate. The button should stay disabled. Next I rename the other client's entry to 'OTRO' through BaseDatos, validate again, and correct. The assertions pin down the disabled state, the success message, and that the entry with exp + "-M" now joins to the second client's cnt_dx. Because the lookup is by expediente, it probably relies on the conflicting row having been renamed, so the query returns one row.